The analysis results form, PrezentacjaWynikowAnalizView, still targets the old Priteno.Common types while its neighbours have moved to Optima.Common. These include its base form, its View and Procedure attributes, the custom print-header override, and the designer controls and fields. The mix of the two type families breaks the build and stops the form from registering, printing and designing like the other forms. I want this form consistently on the Optima.Common equivalents, with the same resource handling the sibling forms now use. Its behaviour for users should stay unchanged.

Right now the form derives from Priteno.Common.View.WinForms.OpRibbonForm. Its View and Procedure attributes are written as short names, and the file also carries a group of using directives: Helpers, Logic, Logic.Analizy, DynamicParametersLanguage, Messages, View.Presenters and View.WinForms.Common. InitializeComponent mixes the two families. The buttons and the panel are already Optima controls, but the split container, tab control, tab pages, list grid and grid view, the group, the ribbon page group, the ribbon button and the global-resource image list are still Priteno types. The field declarations at the bottom repeat that same mix. That inconsistency is what I need to remove.

Plain using directives cannot fix this, because the file lives in namespace Priteno.Common.View.WinForms.Analizy. C# searches the enclosing namespaces before it consults compilation-unit usings. A short name like OpRibbonForm or ViewId would probably still bind to a Priteno type if one exists there. So I write the Optima names fully qualified in the attributes, the base class and the designer code. The OnCurrentViewPrintCustomHeader parameter needs extra care. It is written as Components.CustomHeaderPrintEventArgs, and that relative name resolves against Priteno.Common.View.WinForms.Components. Once the base class is Optima's OpRibbonForm, the override has to match Optima's signature exactly. I therefore spell it global::Optima.Common.View.WinForms.Components.CustomHeaderPrintEventArgs, so that no enclosing namespace can capture it.

The resource manager needs the same treatment. InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager keyed on the form's type. The other forms in this move now create global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead, and this form should do the same so its resources load the same way. The local variable stays typed as ComponentResourceManager, so every later resources.ApplyResources or GetObject call keeps compiling unchanged.

I drop the Priteno usings that the form no longer needs. The Components, Controls and Controls.GridViews usings stay as they are. The removed namespaces may still supply types that the roughly 2,500 lines of body code use, for example helpers, messages or presenter interfaces. I need to recompile and check each error. Where something breaks, I qualify it with its Optima counterpart rather than bring the old using back. The sibling files in this move add Optima usings, so that is another option if the qualification gets noisy. The IPrezentacjaWynikowAnalizView interface is untouched and presumably still resolves from its current namespace, but I should confirm that.

Edge cases mostly concern the designer. The ResultTabs and MainSplitter fields are internal and are probably accessed elsewhere, such as a presenter or a partial class. Callers that expect the Priteno types will need updating, so I search for those usages. The Designer regenerates field types from the instantiated types, so the declarations and the new expressions must agree, or the form will not reopen cleanly. The header text built in the override must stay the same, since only the type of its argument changes.

Verification has three parts. First, a clean build of the project, with the override actually binding to the base method instead of raising a hide warning or a missing-override error. Second, the form must register under ViewId.PrezentacjaWynikowAnalizView and the PrezentacjaWynikowAnalizy procedure. Third, an open-and-print check: printing from either tab still calls OnCurrentViewPrintCustomHeader, and the layout and localized resources still load through the new manager.